The tests for clicking in a hidden background context check a single click but never a double-click. The behaviour of `doppelt = true` there should be pinned down so that a later change to the background click path cannot alter it silently.

In the existing test the background context `hinten` reports `document.visibilityState` as "hidden". Clicking `#knopf` there sets `aus.textContent` to "geklickt", so the click probably goes through the page itself and not through real input events. What happens with `lanvedor_klicken` and `doppelt = true` on such a context is undocumented. Going by the test's reasoning, `HTMLElement.click()` has no double-click variant, so the request most likely falls back to one ordinary click.

I am not forcing a real dblclick in the hidden context. Instead I add a test for the current behaviour. It clicks the target "Zweimal" with `doppelt = true` and expects `aus.textContent` to still read "geklickt". A short comment explains that the double-click stays a single click. I still need to confirm on the page fixture that "Zweimal" resolves and what its handlers write. Only the test file changes.